The interior door default no longer resolves. The lookup still builds its name from the old furniture-type member (PF_PFDoor), but the door enum has been renamed and the project's door families are PF_Door and PF_DoorEntrance. The file should compile against the renamed types again, and a project with PF_Door loaded should get that door preselected.

SetInteriorDoorWithPFDoor sets CustomSettings.SelectedInteriorDoorIndex to the index of the door whose name equals "PF_" plus the name of a FurnitureType member. The index comes from Common.FindIndex over DoorNamesWithTorbeFenFamilies. The member it uses, FurnitureType.PFDoor, is gone: the enum now has Door and DoorEntrance, and other callers already use Door and DoorEntrance where they used PF_Entrance and PF_ENTRANCE. Switching to FurnitureType.Door makes the name "PF_Door", which matches the family the project loads. If no such family is present, the index is still -1, as the comment says. I also drop the Utils.POCO and Utils.Density2 usings, which probably no longer resolve after the same reorganisation.

A test should cover two cases. A project with PF_Door and PF_DoorEntrance loaded should end up with the PF_Door index selected. A project without door families should give -1, and prepared settings should still not fail. I should also check that nothing else in the file still refers to the old enum members.